The program always keeps its settings file, logs, temp files and history in the fixed per-user application data folder. Users who run it from a USB stick or an unpacked folder want the settings to live beside the program. Others want the data somewhere else entirely. The program should pick up either choice on its next start.

Right now `AppDataDirectory` is just `DefaultAppDataDirectory`, created on access, and `UserConfigFile`, `LogFolder` and `TemplateFileFolder` all hang off it. A user has no way to relocate anything. I want two overrides. The first is a small pointer file kept in the default folder; if it exists, its text names the app data folder to use. The default folder works as the anchor because the program can always find it. The second is a `SyncClipboard.json` placed beside the program. If that file exists it wins over the one in the app data folder, so a portable copy needs no registry entry or pointer. Checking for the file, rather than adding a config flag, avoids a chicken-and-egg problem, since the config itself is what moves.

Because these are computed properties, anything that caches a path at construction goes stale after a move. So `ConfigManager` and `HistoryManager` need to resolve their paths lazily when no path is given. The pointer contents are read as-is, so trailing whitespace or a newline probably needs a look. Tests should cover three cases. With no pointer, the default folder is used. With a pointer, the named folder is created and used. With a portable json present, it is preferred.